In the bus selection screen, SuccessfulPurchase copies the selected bus index into a throwaway local before checking the price, deducting money, marking the bus owned and redrawing it. The purchase logic should read the selected index directly, with no change in behaviour.

Right now SuccessfulPurchase copies index into a local val and then uses val everywhere: to compare availableAmount against BusRate, to subtract the rate from the "Money" PlayerPrefs value, to build the "Bus" key that gets set to 1, and to call CheckPurchase. Nothing in between reassigns index, so the copy buys nothing and adds one more name to follow. The comment's example still holds: with 1200 cached and a price of 1000, Money ends at 200 and the bus is marked owned.

I will drop the local and use index directly in all four places. The else branch stays as it is. A test should set index and Money, then check that an affordable bus lowers Money by exactly BusRate[index] and sets Bus plus that index to 1. It should also check that when availableAmount is below the rate, neither Money nor the bus key changes. The loading screen's redundant float cast on progress is the same kind of tidy-up.